The Port 4 node-condition editor populates its Direction and Alarm Status combo boxes with PortDirection_Type and AlarmStatus_Type members that don't match the names the other port editors use (Outpu, InpuOut, Clear, Alarm, Stanby). Each port file seems to have drifted its own way, so the port editors disagree about which choices exist and the file no longer lines up with the shared enum naming. Port 4 should offer the same three direction choices (Input, Output, Alarm) and the same three alarm-status choices (NoAlarm, CPUAlarm, AlarmBox) as the other ports, so users see a consistent list everywhere.

Today the Port 4 editor fills ComboBoxNodeCondPort4Direction with EnumName_PortDirection of Input, Outpu and InpuOut. It fills ComboBoxNodeCondPort4AlarmStatus with EnumName_AlarmStatus of Clear, Alarm and Stanby. Then it sets each box's Text from the selected remote's Port4.PortDiection and Port4.AlarmStatus. The member names look like typos or leftovers, and other port editors each use their own variants: IN/OUT/BOTH, Rx/Tx/TxRx, NONE/LIGHT/HEAVY, and so on. They can't all be real members of one enum. The fix is to settle every port on a single vocabulary: Input, Output, Alarm for direction, and NoAlarm, CPUAlarm, AlarmBox for alarm status.

I'm bringing Port 4 in line with the same set the sibling files are moving to, and I'm not keeping per-port names. The combo Text is assigned from EnumName_* of the stored value, and that only matches an item if the items come from the same enum members. So for direction I add Input, Output and Alarm in that order, the order used for ports 0, 3 and 5. Port 1 appears to put Alarm first, which is worth a look, but I follow the majority. For alarm status I add NoAlarm, CPUAlarm and AlarmBox. Renaming the enum to fit each file would only keep the inconsistency.

The file also has using directives for Utility.PDATModel2CommonDLL, Netech.LPR2430_V7.ControlAPIAgent and TELNOVAN.Utility. I plan to drop them because they seem unneeded here. I still need to confirm that nothing elsewhere in this file relies on those namespaces, since this is probably a partial class. The sizing, font, BringToFront and Focus calls stay as they are.

There is an edge case. If a stored Port4.PortDiection or AlarmStatus value is not one of the three listed, EnumName_* may return text that doesn't match any item. The box then shows text outside its list. That was already true before, and I'm not changing it. I also need to check that the PDAT_C2Constant enums actually define Output, Alarm, NoAlarm, CPUAlarm and AlarmBox, and that EnumName_PortDirection and EnumName_AlarmStatus give distinct display strings for them. Any handler that parses the selected text back into an enum has to round-trip these names too. The other port editors that aren't fully visible need the same treatment, because a single leftover name breaks the build.

A test should open the Port 4 editor for a remote and assert that the direction box holds exactly the EnumName_PortDirection strings for Input, Output and Alarm, in that order. It should assert that the alarm-status box holds the three alarm-status names in order. It should also check that Text matches the stored value when that value is one of them. The same item lists should appear for every port, which pins down the consistency this work is meant to achieve.